Several test classes each carry their own private polling helper, and they differ in limits, delays and whether a throwing read is tolerated. Tests that read lists changed on another thread can fail spuriously. One shared wait with a single behaviour is wanted, so that timing flakes stop.

Today MoTestDevice.WaitUntil polls every 100 ms for at most 300 rounds and calls the condition directly. If the condition throws, for example because a collection is enumerated while the module changes it, the exception escapes and the test fails. The music tab test already wraps each read in a try/catch, which is why it has its own Until. Other test classes keep copies with 100, 250 or 1000 rounds and do not catch. I want a single helper that covers all of these cases.

I'll make WaitUntil poll every 20 ms for up to 1500 rounds, which is still about 30 s overall. It will return as soon as the condition holds, and it will treat any exception as "not yet". Like the old helper, it ends silently on timeout, because most callers assert afterwards and that assert reports the real failure. The private Until copies in the music, MAE, playlists and device tests then go, and their calls switch to MoTestDevice.WaitUntil, with using MediaManager.Tests.Scanning where it is needed.